After logon, the personal download fetches the day's orders and, unless an OTP is still pending, the trades, but it never asks for the trader's limits. The logon status expects limits to be counted with the download, so they should be requested there too.

QueryPersonalDownload sends four order download requests through OrderRequestProcessor, with normal, returned, stop-loss and returned stop-loss orders. It then calls MainWindowVM.SendTradeRequest only when no OTP is required or the OTP is already verified. Nothing in this path asks for the trade limits or the group-wise limits. According to the comment I'm adding, the logon status counts those limits as part of the download, so today that part is never requested here. I still need to check how the status tracks them.

TradeLimitProcessor already exposes SendTradeLimitRequest and SendGroupWiseLimitRequest, so I call both right after the trade request, inside the same try block. I place them outside the OTP condition, since that condition only guards the trades. Any exception from them is then caught by the same handler as the order requests. I'll also update the summary comment. A test should confirm that both limit requests are sent whether or not the OTP is verified, and that a failure in them does not escape the method.